Two tests in PreferencesTests each repeat the same steps before typing a key into a combo box on the Keys tab: select the tab, show the preferences window, wait for focus, then send the keys with xdotool. The copies have already drifted. The action-key test never waits for the window to become visible, so it can type before the window is ready. The steps should live in one place so both tests prepare the window the same reliable way.

Today StandardCalculationKeyTypedInLowerCaseIsTaken sets preferenceTab's SelectedIndex to 2 and calls Prefs.Show(). It then waits until Prefs.Visible, waits until the box takes focus, and runs "type --window <handle> t" through Xdotool. ActionKeyTypedIntoItsBoxIsChosenFromTheList does the same on lockKeyDropdown but skips the Prefs.Visible wait. That gap is probably why the action-key test can be flaky. Focus could succeed or the keystrokes could land before the window is actually mapped.

I'll pull the sequence into a private helper on the test class that takes the ComboBox and the key string. It will do the full sequence, including the visibility wait, so both tests get it. I'm keeping it as a small instance method rather than moving it into CalqTest, since only this class types into the Keys tab for now. The tests keep their own assertions, key.Text == "t" and lockKey.Text == "M", and what follows them stays as it is. The key string is passed straight into the xdotool command. That is fine for single letters, but anything with spaces or shell-significant characters would need quoting later. The helper's own comment should say it targets the Keys tab, because the tab index is fixed inside it.